The component options still type the route list and the toast position with the old Renbetia-named types. The rest of the component library now uses the Hexe names, for example the route table and navigation service that read the options' routes. The options have to expose the same types so configuration and routing fit together.

Right now RenbetiaComponentOptions declares Routes as a list of RenbetiaRouteDefinition and ToastPosition as RenbetiaToastPositionType, with BottomRight as the default. The new HexeNavigationService builds a HexeRouteTable from _options.Routes, and that constructor takes an IReadOnlyList of HexeRouteDefinition. A list of the old definition type won't convert to it, so the options property has to change to HexeRouteDefinition. I'm making the same rename on the toast position type so the options don't mix the two naming schemes. The default stays BottomRight, now as HexeToastPositionType.BottomRight.

I'm keeping the options class name itself, RenbetiaComponentOptions, because the new services inject IOptions<RenbetiaComponentOptions> and the route table docs point to it. Renaming it here would break them. Every place that configures Routes or ToastPosition, and the toast code that reads the position, probably needs a look so they use the new types. A test should confirm that routes set through the options are matched by the route table and that the toast default is still bottom-right.